When a screen's RefreshState rule sets a control's state permission to None, the control comes out Enabled. That is wrong for cases like DBUser.Details' tabs on Add, where None means "not offered" and the tab should be hidden. The next ResetState should still clear it back to Enabled.

Today LaterPermissionType treats a None state as Enabled whenever _isStateSet is true, and ResetState sets StatePermissionType to None. So the code cannot tell "cleared by ResetState" apart from "a rule explicitly said None", and both become Enabled. The Modal layer already has this split: once the screen drives Modal, its None means not offered. I want the same meaning for State. I will give StatePermissionType a backing field. Its setter records that a rule has spoken, in _isStateRuleSet. ResetState writes the field directly, so it does not count as a rule. ResetState probably also has to clear _isStateRuleSet, so I need to check the rest of that method. LaterPermissionType then maps a None state to Hidden if a rule set it and to Enabled if not.

The test should pin down the whole cycle. After ResetState the control is Enabled. A rule setting None makes it Hidden. Another ResetState brings it back to Enabled. The existing Modal assertions that follow must still hold. The class's header comment also needs to describe the new meaning of None on the State layer.